The dialogue image loader's fade-in and fade-out code stores the sprite's TweenAlpha in a local called `component`. That name says nothing about what the object is for, so readers have to trace it back to learn it drives the fade. The same vague naming shows up in nearby UI scripts. I want clearer local names so the fade logic reads at a glance. The tween, its timing and the callbacks must behave exactly as they do now.

In both the show path and the hide path, the loader fetches the TweenAlpha from `_uiSprite`. It sets `from` to the current alpha, sets `to` to 1 for showing or 0 for hiding, and sets `duration` to `transitionTime`. It then resets and plays the tween forward and registers an on-finished delegate. On show, that delegate starts `DelayCallback`, which fires 0.7 s after the fade ends. On hide, it calls `Hide()` and then the optional callback. The only problem is readability: `component` is a generic name that hides the tween's purpose. I'll rename it to `fadeTween` in both places. I'm leaving the two blocks duplicated rather than pulling them into a shared helper. A helper would touch control flow and the `_isAnimating` handling, and I want this to be a pure rename with no risk of behavior change.

Each rename is local to its own method scope, so there's no shadowing or collision to worry about. The null check and every property assignment move to the new name together. The same cleanup goes into the sibling UI scripts: `num` becomes `lastStarIndex` in the grade stars, and `text` becomes `skinSpriteName` in the character thumb. Behavior should be identical. A test, or a quick manual check, should confirm three things: the dialogue image still fades in from transparent, the callback still arrives after the delay, and fading out still hides the image and invokes the callback exactly once.